The Park1 cookie drag tests drop a cookie by calling the drag and put-area handler methods directly, so they never show that a real player's press, drag and release lands the cookie in the slot. Drops in these tests should go through actual mouse input.

Today Drop in Park1Tests sends "call" commands for CookieDragObj.OnMouseDown, CookiePutObj.OnMouseEnter and CookieDragObj.OnMouseUp in turn. That skips collider hit-testing and the input path entirely. The test can pass while a cookie sits under a disabled or misplaced collider. Other suites are being moved the same way, with Park2's match game switching to mouse down, move and up, so I want Park1 to follow suit. I will read the cookie's and the put area's transform positions through Game.Find and send "mouse down" at the cookie, then "mouse move" and "mouse up" at the slot.

The coordinates are formatted with FormattableString.Invariant so that a comma-decimal culture cannot break the command string. I go through positions and not the handlers, so that hidden or blocked colliders fail as they would for a player. The existing Park1 tests that use Drop should still pass. If any fail, it is probably a real input bug worth a closer look.